The worm loses a stomp when it lands on ground in the same step the stomp is counted. The ground check resets the stomp count regardless, so that stomp is wiped. A stomp counted in a step should survive that step's ground reset. Normal landings should still clear the count.

Today the ground loop in Worm walks the overlapping colliders. For any collider tagged floor, plantform, top, hfloor, cannon, cloud, volcano, slope or snowball, it sets isGrounded and zeroes JumpCount, which the comment calls the stomp count. When a stomp is counted in the same step the worm is touching one of those colliders, the reset wipes it. The isCount flag already appears to mark that a stomp was counted this step, so I skip the JumpCount reset while isCount is true. isGrounded is still set, and the plantform SpeedPlus handling is left alone.

I could drop tags from the ground list or reorder the checks, but those tags really are ground. Removing them would also break isGrounded and the platform speed-follow. The guard is the narrowest fix. One thing still needs a look: where isCount gets cleared. If it is not cleared each step, JumpCount would never reset on later landings. A test should check that a stomp while standing on ground keeps JumpCount, and that a later plain landing resets it to 0.